Pressing a UI button such as MainUI/btnStart currently shifts or scales the whole button, so the button's own transform leaves its layout position while held. The press feedback should instead move down, or scale up, the button's contents (like its "Text" label) while the button stays put, and everything should return exactly on release.

Right now both the pointer-down and pointer-up handlers in ButtonPress change Btn.transform directly. With isOps true they lower (on pointer down) or raise (on pointer up) its localPosition by offPos, otherwise they change its localScale by offPos. The button object itself is displaced, and since this happens inside a loop indexed by i, a button with several children probably gets the offset applied repeatedly. The loop already walks the children, so the fix is to apply the same offset or scale to Btn.transform.GetChild(i) in both handlers. Each child then moves once, and the button's own rect, which is likely what receives the pointer events, stays fixed. I keep the press and release math symmetric so the children come back to their starting values. The isOps comment in ButtonState needs updating to say children are affected.

The test for btnStart should check that the "Text" child sits at (0, -2, 0) after pointer down while the button stays at zero. It should also check that the label returns to zero after pointer up, and that a non-interactable button leaves the label untouched.